The code refers to the same amp parameters, settings and effect types by several different names. The main window uses names like eVolume, eTVP_On, ePedal_Dly, eTunerMode and EffectTypes.MOD. Other files use PARAMETER_AMP_FULL_VOLUME_VALUE, MOD_ON, TVPType or the shorter Volume and ModOn. These sets cannot all match a single enum definition, so the project probably does not build, and the names are hard to follow. I want one consistent, readable set of names used everywhere. The values sent to and read from the amp must not change.

The window builds a Patch from the amp's current state by calling m_ampConnection.GetParameter for each field except FirmwareVersion. It reads the voice, gain, volume and EQ, the ISF and TVP, the four on/off flags, the mod, delay and reverb type, adjust and level values, and the focused effect. It also reads two tempo bytes and joins them as (b2 << 8) + b1. Elsewhere it sends enSettingsMessageID.eTunerMode with 1 or 0 when the tuner expander opens or closes. Two switches on Patch.EffectTypes use MOD, DLY and RVB to clear or set the effects chain's current mod, delay and reverb effect patches. A workaround for IDCore and GLEMRange re-reads the volume. All of this except the EffectTypes switches uses the "e"-prefixed naming.

The problem is the naming, not the logic. The same enums are spelled in at least three styles across the project, so at most one style can match the enum definitions. The parameter collection, the effects chain and the amp connection are moving to short PascalCase names: Voice, Gain, TVP, TVPOn, ModOn, DlyType, RvbAdjust2, CurrentlyFocusedEffect and so on. This file has to use the same names, or it will probably be the next thing that fails to build.

I am renaming, not adding aliases or a mapping layer. Aliases would leave two names for every parameter, which is the confusion I am trying to remove. The comment in the parameter collection warns that the enum member name is the lookup key through ToString. Duplicate names would make it unclear which key a lookup by name has to match. Each reference should map one-to-one. eModDly_Tempo1 becomes DlyTapLo and eModDly_Tempo2 becomes DlyTapHi, so b1 stays the low byte and b2 the high byte. The shift expression and its little-endian comment stay exactly as they are. ePedal_Mod/Dly/Rvb become ModType, DlyType and RvbType. eFocus becomes CurrentlyFocusedEffect, and eTunerMode becomes Tuner_Enable. The EffectTypes cases become Modulation, Delay and Reverb, and each still clears or sets the same effects-chain property.

The main risk is that these enums are more than labels. Their numeric values go to the amp through SendParameter, SetParameter and SendSetting, and GetParameter reads them back. Renaming must not reorder members or change their values, or the wrong control would move on the hardware. The parameter collection's keys also change with the names. Anything that looks parameters up by string, or that stored those strings, needs a check. EffectTypes may be persisted in saved effect patches. If they are stored by name rather than by number, older files might stop loading, and that needs a look before I finish. The casts to Patch.Voices, TVPs, ModTypes, DlyTypes, RvbTypes and FocusedEffects stay the same here. The effects chain, though, now casts CurrentMod to a Kennet-specific mod type enum, so I should confirm the values still line up.

Beyond this file, every other use of the old names has to go: the front panel, the effects chain, the amp connection, the parameter collection, and any settings or patch-sync code. After that the old spellings should not appear anywhere, and the build should succeed as a whole.

Tests should pin down the numeric values behind the renamed members. That way a later reorder fails loudly instead of silently sending the wrong parameter. The test should also check that a patch read back from a mocked connection puts each value into the matching Patch field. The tempo case belongs in it too: low byte 0x2C and high byte 0x01 must still give a DlyTempo of 300. It is also worth checking that the parameter collection's names match the new member names, so lookups by name still resolve.